The school-scene test harness hard-codes its own 1/60-second frame step and passes it into every `Engine.Frame` call it makes. Scripted input steps should advance the engine by its normal frame step instead. That way the test timing cannot drift from the engine's own.

Today `SchoolScene` declares a public `FrameStep` constant of 1/60f and passes it explicitly to `Engine.Frame` in three places in the step-running code. It is used after setting `Sanity.sanitynumber` for a "sanity" command, inside the loop that runs the requested number of frames while keys are held, and for the one extra frame after `Input.held` is cleared. The harness therefore owns a timing value that belongs to the engine. If the two ever disagree, scripted steps quietly simulate a different rate.

I plan to call `Engine.Frame()` with no argument and delete the constant. This assumes `Engine.Frame` has a parameterless form or a default step, which I still need to confirm. I also need to check that nothing else references `SchoolScene.FrameStep`, since it is public. The step logic stays the same. The frame count, the key union into `Input.held`, the early return when there are no keys, and the trailing release frame are untouched. A test should check that a multi-frame held-key step still advances exactly that many frames plus one release frame.